The multi-layer coefficient compression writes each layer as a difference from the layer after it, clamped to the allowed range (-63..63 in the layered scheme). Today that difference is taken against the next layer's original value, while the decoder adds it to the next layer's rebuilt value. Once one layer's difference is clamped, every earlier layer is rebuilt wrong, and the error adds up across layers. For input layers 100, 100, 0, layer 0 now comes back as 63 instead of 100. The stored differences should make each layer rebuild as closely as the range allows.

The loop runs from the last layer, `multiLayerLayerNum - 1`, down to layer 0. The last layer goes into output slot group 0, which is kept as an absolute value. For each earlier layer i and each coefficient j, the code subtracts the original `coefsUInt16` value of layer i+1 from layer i's value. It clamps that difference with `GetRangeValue` against `minCoefDiff[j]`/`maxCoefDiff[j]` and computes `result` as the original next-layer value plus the clamped difference. If `result` falls below 0 or above 511, it stores instead the difference that brings the value to exactly 0 or 511, again measured from the original next layer.

The decoder, though, only has the stored differences. It rebuilds layer i from its own rebuilt layer i+1. When a clamp fires, the rebuilt layer i+1 no longer equals the original, and the next difference is measured from the wrong base. With layers 100, 100, 0, layer 1 clamps to 0 + 63. Layer 0 is then stored as 100 − 100 = 0, so it decodes as 63 rather than 100. Clamping the difference again, or widening the range, would not fix this. The encoder has to measure against what the decoder will actually have.

So I keep a `rebuiltCoefs` array, starting as a clone of the input. The last layer probably goes through unchanged as an absolute value, so its entry in the clone is already right. I'll confirm that the absolute branch doesn't change the value. For every other layer, the difference, `result`, and both boundary branches read from `rebuiltCoefs` at layer i+1. After computing `result`, I write `GetRangeValue(result, 0, 511)` into `rebuiltCoefs` at layer i, so layer i−1 builds on it. That clamp to 0..511 matches what the two boundary branches store, so the tracked value is what the decoder reconstructs.

One edge case is the boundary branches. `result < 0` can only happen when the rebuilt reference is smaller than the magnitude of the clamped difference, so `0 - reference` stays inside the range. The upper bound works the same way. The input array is untouched, because the rebuilt values live in the clone. The test should take three layers of three coefficients, 100/0/0, 100/0/0, 0/0/0, with ±63 limits. It should expect `{0,0,0, 63,0,0, 37,0,0}`: layer 1 clamps to 63, and layer 0 is 37 above that rebuilt 63, not 0 above 100.